The static-charge environment state has accumulated duplicate, legacy-named members such as AntiStatic, AntiStaticFirstWrong, AntiStaticSecondWrong and ChargeDetection alongside the descriptive ones. Different view models check different names for the same condition, so the discharging and detecting indicators can disagree between screens. Each condition should have one clearly named state, and every GUI consumer should react to the same states.

UpdateStaticChargeAvoidanceProperties derives six GUI flags from the service's StaticChargeEnvironmentState. Today IsDischargingExternal is true for AntiStatic or AntiStaticSecondWrong, IsDischargingInternal for AntiStatic or AntiStaticFirstWrong, and IsStaticChargeDetecting for ChargeDetection. The NotOk, Ok and DetectionFailed checks already use the descriptive names. The service may report the descriptive states, for example Removing or Detecting, instead of the legacy ones. In that case this view shows nothing discharging or detecting while other views light up. I am collapsing the enum to the descriptive set and mapping the legacy names here. AntiStatic becomes Removing, FirstWrong becomes RemovingOnlyInternal, SecondWrong becomes RemovingOnlyExternal, and ChargeDetection becomes Detecting. I am updating the comment to match. I would rather rename than keep aliases, because leaving both sets is exactly what let the views drift apart.

Once the old members are gone, every reference fails to compile, which helps. The other view model that uses NoStaticCharge, StaticChargeDetected and the Discharging* names needs the same mapping. So does the workaction availability check that tests the StaticChargeRemoval_* states. Serialized or logged state values probably deserve a look too. Tests should pin down that Removing sets both discharging flags, and that each RemovingOnly* state sets only its own flag. Detecting, Ok, NotOk and DetectionFailed should each set exactly one flag, and any other state should leave all six false.